The gateway list page builder, WebListPage, takes a boolean named IsTwoLoop. The name describes a loop mechanic, not what the flag actually picks: whether the RDF feed or the HTML list page is rendered. Callers and readers cannot tell what passing true means without reading the body. The parameter should be named for its real meaning and follow normal lower-case parameter style, with no change in output for either the RDF or the HTML page.

Inside WebListPage, the IsTwoLoop flag decides everything that separates the feed from the list page. When it is true, the method reads template\gateway\index.rdf instead of list.html. It then runs ReplaceLocalAddress and fills &utcNow; with the current UTC time. It caps the item count at 50 rather than headers.Length. It skips the previous/next page field replacement. It also controls the break condition at the end of the loop. Every one of these uses is really asking "is this the RDF output?". So I am renaming the parameter to isRdf, which also brings it in line with the camelCase used for locals and parameters elsewhere in the method. I am not splitting the method into two separate RDF and HTML builders. The template handling in between is shared, and a rename gives the clarity without the risk of that refactor.

The rename covers the signature and all five uses: the template choice, the RDF adjustment block, the max computation, the negated check before field replacement, and the break condition, which stays exactly `!isRdf || isRdf&&t==1`. I am not simplifying that expression, so the behaviour stays literally identical. Callers pass the flag positionally, so they probably need no edit, but I will search for any named-argument use to be sure. I am doing the same kind of rename for the unclear `VD` local in GetHolidayName. A regression check should confirm that the RDF and HTML outputs match what was produced before.